Two different classes are both named RgbColor. One, in the RgbColors namespace, is backed by the device RGB conversion. The other, in Colors.Rgb, is produced by the CalRGB conversion. Because they share a name, code that casts to or constructs RgbColor can easily pick the wrong one. Each class should get a name that says which colour space it belongs to.

Right now the CalRgb conversion's CreateBlank and CreateFromComponents return Colors.Rgb.RgbColor, built with the conversion itself passed in. DeviceRgbConversion returns a different RgbColor, which takes no conversion argument and wires in DeviceRgbConversion.Instance() itself. The renderer's SetStrokeRgb and SetFillRgb casts, and the content writer methods, all refer to RgbColor through a using directive. Only the namespaces tell the two classes apart, so a reader cannot see from a call site which colour space it means. I will rename both classes and their namespaces to match their conversions: DeviceRgbColors.DeviceRgbColor and Colors.CalRgb.CalRgbColor. Renaming only one would leave the ambiguity half-fixed.

Behaviour stays the same. The constructors keep their signatures, and the CalRgb component-count check and its exception path are unchanged. Every reference needs updating: using directives, casts in the renderer, the Geometry3 Coordinate factory, the content operator writers, and the DeviceRgbConversion doc comment. Other references probably exist elsewhere and still need a look. A test should confirm that each conversion's CreateBlank and CreateFromComponents return its own colour type, and that the device RGB stroke and fill paths still accept colours created by DeviceRgbConversion.